The benchmark parser in the controller reads fixed lines out of the results file using ten locals named index through index10, with only a long comment to say which line each one is. The same values are then assigned a second time a few lines later for no reason, and an unused count of the result lines sits in the reader. This makes the parser hard to follow and easy to break when the file layout shifts. I want it readable: each line position clearly says what it holds, with no duplicate setup or dead variables, and parsing behaviour stays exactly the same.

Right now the reading method collects the lines of the benchmark output into an ArrayList called results and passes it to ParseBenchmark. Just before that call it stores results.Count in a local count, which nothing reads. ParseBenchmark declares ten ints, index and index2 through index10, each set to a zero-based line number: 18, 25, 32, 39, 46, 53, 60, 81, 88 and 11. A comment maps each number to a section (process latencies, int ops, 64-bit ints, floats, doubles, context switches, communication latency, communication bandwidth, memory latency, and the file name line). After sTmp is declared, and under a comment about the benchmark file name, all ten are assigned the same values again. Each section then reads aList[indexN].ToString(), splits on spaces with RemoveEmptyEntries, and parses fixed parts positions into fields.

The trouble is purely readability. To know what aList[index6] reads, you have to go back to the comment and count along it. The order is odd too: index10 is the file name line, which comes first in the file. The second set of assignments changes nothing and only makes a reader wonder whether the values were meant to differ. The unused count is leftover noise.

My plan is to rename each local after the section it points to: processLatencyLine, intOperationsLine, int64OperationsLine, floatOperationsLine, doubleOperationsLine, contextSwitchLine, communicationLatencyLine, communicationBandwidthLine, memoryLatencyLine and fileNameLine. The long mapping comment then shrinks to one line saying these are zero-based line indexes into the file. The names now say what the comment used to. I also drop the duplicate assignments and the unused count. I thought about making these const fields or a small enum at class level. But they are only used inside this one method, and keeping them as locals with good names is the smallest change that fixes the problem. I'm leaving the parts[n] offsets alone, since their comments already explain them and changing them is a separate job. Pulling the repeated split into a helper is also out of scope here.

Every value must stay exactly as it is. I'll check each rename against the old comment: 53 is context switches, which the code labels "PROCESS RESULTS 2 PROCESSES", and 88 is memory latency. The one easy slip is mixing up two names that hold nearby numbers. The "get benchmark file name" comment now sits right before the try block, which still fits because the first read is fileNameLine.

Nothing else needs changing. These are locals, so nothing outside the method can see them, and removing count has no effect because nothing read it. The try block and its error handling stay as they are.

For a test, I'd feed ParseBenchmark (or the reader above it) a fixed sample file with known values on lines 11, 18, 25, 32, 39, 46, 53, 60, 81 and 88. Then I'd check that fileName, the process latencies, the context-switch values such as process16_64k, L1 and RandomMemory, intBitwise and intModulus, int64Modulus, floatDiv, doubleAddition, lat_pipe and the bandwidth fields all come out the same as before. A line-by-line comparison of parsed fields against the old behaviour is the real guard here, because every mistake this kind of cleanup could make would show up as a field read from the wrong line.